The sign on the dev-tools shop display object does not show up correctly. It should be a small square label lying flat on the object and facing upward, so it is visible from above. Today it collapses to a thin sliver that can barely be seen.

The sign is made from a Quad primitive with its collider removed and is parented to the group. It is then scaled by (0.14, 0.004, 0.14), which looks like cube-style thinking: X and Z as the footprint, Y as the thickness. A quad lies in its local XY plane, though, with no depth. Squashing Y to 0.004 flattens the visible surface into a strip, and scaling Z does nothing.

My fix is to rotate the quad 90 degrees about X so its face lies flat and points up. Then I scale X and Y to 0.14 and leave Z at 1, since Z has no visual effect on a quad. I could switch to a thin cube instead, but a quad keeps this a single flat face, and the Tag cube is built separately anyway. I am also adding a short comment so the axis convention is not mixed up again.

Still to check: whether the upward face is the front face. Unity's quad normal is along negative Z, so a +90 turn about X should point it up, but single-sided rendering makes the sign of that angle matter. I also need to confirm that the sign's local position sits just above the surface beneath it, so it does not z-fight with it. A test should pin down that the sign's world normal points up and that its local size is 0.14 square.